The game tests leave several behaviours unchecked. Changing orbit is not checked to emit its particles, and a crash is not checked to fire the mummy's particles. A shown tomb that has neither its top nor its bottom active is silently counted as a bottom tomb. Restarting is only tested straight after a first crash, never after the player has used Continue and crashed again. Several tests also repeat the same load, make-harmless and start steps. I want these behaviours covered by assertions, and the shared setup written once, so regressions in effects and game flow get caught.

Right now the orbit test presses StartGame and ChangeOrbit and checks that the mummy sits at radius 280 and then back at 400. Nothing looks at s.game.particles, so if the orbit-change effect stopped firing the test would still pass. I want to assert that exactly 10 particles have been emitted after the first switch, placed after the inner-orbit check and before the position checks. Ten is the figure I expect from the setup. A single orbit change should be the only emitter that has fired by then, but I should confirm that nothing else feeds that system before the switch.

The crash test that saves bestResult and circles after crash(s, 2) never touches the mummy's particles either. I'll assert that s.game.mummyParticles.mummyParticles[0].emitted equals 2 once crash returns. I'm only checking the first system in that array. If the others matter too, they can get their own assertions later. I'm not sure why the count is 2 rather than something else, so I'll check that against the emitter settings before I rely on it.

The tomb-rules test builds a string from each newly shown tomb. It writes "t" when top.activeSelf is true and "b" otherwise. So a tomb shown with both halves inactive is recorded as a bottom tomb. That can hide a real bug and can even skew the "bbbb" check. I'll make the test record "b" only when bottom.activeSelf is true and "-" when neither half is active, then assert that no "-" appears. The existing checks on length and on runs of four stay as they are.

The restart test currently crashes, runs one second and presses Restart. That misses the path where the player continues first. Continue probably restores state that Restart then has to clear, for example the score or the mummy's position. So I'll press ContinueClick and then Continue, wait with until(() => crashed(s)) for the second crash, run one second, and only then Restart. The expectation that currentScores reads "0" afterwards stays unchanged. The crashed predicate presumably still fires after a continue, since it checks the mummy's x position against 9000. Still, I should confirm that Continue doesn't leave the tombs harmless, or the wait might never end. The harmless call after Restart stays where it is.

Six tests open with the same three steps: load, harmless, press StartGame. I'll add a small static helper that takes the same optional data setter and seed as load, runs those three steps, and returns the scene. The six tests are DoubleCoins, TombsRise, TombRules, TombRingTurns, ShareHands and the seeded booster loop. Tests that need different steps in between, like the orbit test or anything that goes through crash, keep their explicit setup so the order stays visible. The helper needs no new behaviour and forwards seed unchanged, so BoosterDropsAcrossTheRing keeps its per-seed runs.

Together the tests should pin down exact emission counts for orbit change and crash, that every shown tomb has one visible half, and that restart resets the score even after a continue. Refactoring the setup must not change any existing timing, because until and Run calls start from the same point as before.